We have no test that covers what happens when a branch's inheritance is replaced by one that clears its permissions. Suppose a branch already inherits from one branch and then gets a new inheritance from a different parent, with the flag that clears existing permissions set. Its ACL should then inherit only from the new parent, and the earlier parent link should be gone. This behaviour decides whose permissions a branch actually follows, so it should be pinned by a regression test that goes straight to the ACL layer.

The security tests already reach the server through remote handlers such as IBranchHandler, IRepositoryHandler and ISecurityHandler. Driving inheritance through ISecurityHandler does not work for this case. From what I know, the handler takes two objects of the same owner to be the same one, and the scenario needs three branches of one repository. So the test calls SecurityManager.SecurityFactory.GetInheritance(0) directly and asserts on SecurityManager.AclStore.Get().GetAcl(0, …). I still need to check that id 0 is the right security context for the test server.

The setup creates a fresh repository under a random short name so runs don't collide. It takes its main branch and creates two children, "task" and "other". Each of the three branches gets an explicit read permission for the current user through SetPermissions, so every one has its own ACL with an AclId to compare against. Then task inherits from other with the clear flag false, and inherits from main with the clear flag true.

The assertion is that task's ACL Inheritance holds exactly one entry, main's AclId, in that order. That catches two failures: the clear flag not dropping the earlier link to other, and the new parent being lost as well. A small static helper builds the SOTRepObject from a BranchInfo's RepId and Id. It keeps the calls short and sits beside the existing Hashed helper. Nothing outside the test file needs to change.